The ClsFenmevik partial-class files pull in many third-party and Office namespaces, such as Spire.Pdf, Tesseract, Nest, Excel interop and WindowsAPICodePack, even where the code probably doesn't use them. The goal is to stop the build from depending on these unneeded libraries, so it stays lean and easier to maintain.

This file is one part of the static partial class ClsFenmevik. Its header imports System.Net.Http, Spire.Pdf, Spire.Pdf.Graphics, Tesseract, FastMember, Excel interop with the Range and _Excel aliases, Nest, and the WindowsAPICodePack Shell namespaces. The body probably never touches any of them. They look like a copy-pasted block shared across the partial files, and the other parts of the class carry similar lists.

I plan to prune the imports file by file instead of leaving them in place. Dead usings keep the project tied to package and COM references that could otherwise be dropped. The aliases need care. If anything in this file still refers to Range or _Excel, removing them will break the build. Before deleting an alias I need to grep for it, the same way I check for bare Excel type names. In one sibling file, removing a namespace wrapper changes the path of a static using, so that has to be checked too. The real test is a clean compile.